When the native side sends an update for an object that no longer exists or was never created on the managed side, the update crashes with a null reference. Such updates should be skipped without crashing, and the stream should stay aligned so later fields and objects still read correctly.

In NativeManager, the per-object update reads a flag word and then, for each set bit, reads values from the stream and applies them to the object o. For scale (bit 2048), color, and field position (bit 32768), the code calls methods on o directly. When o is null, it throws. If I only wrapped the old calls in a null check, the read would be skipped too, because GetFloat() and GetVector3() sit inside the call arguments. That would desynchronize the stream. So I read into a local first and only then guard the apply. Color already reads its components into col before SetColor, so it just needs the guard.

The position branch and other branches still need a look to confirm they read unconditionally. A test should feed an update for a missing object with these flags set, followed by a valid object's update, and check that there is no exception and the second object gets the right values.